The ADMA braking-result handling pulls each value out of the AddOnBraking sample using bare numeric channel IDs such as 4035u, 4043u or 3196u. Nobody reading the code can tell which channel is which without a lookup table, and a wrong or shifted number would silently fill the wrong property. The channel reads should refer to the braking channels by readable, self-describing identifiers tied to their channel groups, so the mapping is reviewable and less error-prone. The values assigned to each property must stay exactly the same as today.

When a sample arrives whose FormatID is SelreBex.FormatID.AddOnBraking, the code stores it in ResultBrakingDataSample. It then fills about twenty properties by calling GetChannel with literal IDs. BrakingCounter reads 4035u. The distance and time pairs and the misc values read 4037u through 4053u. AbortReason reads 4034u and is cast via int. BrakingQuality is derived from the ChannelBool at 4020u. ADMAWeek and ADMATimeMS read 3197u and 3196u. Nothing in this block says what these numbers mean, apart from the property name on the left.

That is the whole problem. Checking that 4041u really is the MFDD braking distance, or that 3197u is the week and not the milliseconds, means cross-referencing an external spec. Magic numbers are also easy to get off by one when a line is copied. I want each read to name its channel, grouped the way the ADMA protocol groups them: Braking_Status, Ext_Trig_Main_Braking, Vel_Trig_Main_Window, Braking_MFDD, Braking_Misc_1, Braking_Misc_2, the intermediate trigger and window groups, and INS_Time_UTC.

The project probably already has a generated or hand-written AddOnBraking set of channel definitions nested by group. I'll use that rather than invent local constants in this class. It keeps one source of truth for channel IDs, and other consumers of the same format can share it. Some of those names are odd, such as the trailing underscore in Ext_Trig_Interm_Braking_ and EstimatedQualityThreshold1 for the quality flag. I'll take them as they are defined rather than rename them here.

The real risk is mismatched mapping, so each identifier has to resolve to the same channel the old literal pointed at. I need to confirm that GetChannel accepts whatever type those definitions are. Either there is an overload, or they are uint constants; this still needs a look. I also need to confirm that each name maps to the intended number. For example, Braking_Status.Abort_Reason must be 4034 and Braking_Status.EstimatedQualityThreshold1 must be 4020. INS_Time_Week must be 3197 and INS_Time_msec 3196. The cast of the quality channel to ChannelBool must still hold for that channel, or it will throw at runtime. Channel 4036 was skipped before and should stay unused.

Nothing else in this method needs to change. The FormatID guard and the else branch stay as they are, and behaviour is meant to be identical. No other file should need edits, assuming the definitions already exist.

A test should build an AddOnBraking sample with a distinct known value in every channel. It should then assert each property receives the value from the expected channel: BrakingCounter from 4035, MFDD from 4043, ADMAWeek from 3197, ADMATimeMS from 3196, and so on. It should check AbortReason's enum conversion, and that BrakingQuality yields AutoGood when the flag is true and AutoBad when it is false. Ideally another test asserts the numeric value of each named identifier, which pins the mapping independently.